In the values tree's context menu, "Create new export setting" does the same as "Create new setting". It asks for a name and adds a plain setting, so the user never gets an export setting. What is wanted is a real export setting placed beside the focused setting, or inside the focused folder. It should start from the setup's export defaults and point to a .cea file in Documents named after the export file name, as the group tree's new export setting does. The export-setting form should then open so the user can edit and save it.

At present createNewExportSettingToolStripMenuItem_Click only forwards to createNewSettingToolStripMenuItem_Click, so the export entry behaves like the generic one. I want it to produce a node that holds a serialized export configuration and to let the user edit it right away. Parent placement follows the existing convention. If the focused node's ID string is longer than 25 characters, I treat it as a setting and use its parent. Otherwise the focused node is a folder and the new node goes inside it. A missing focused node, or one at level 0, is rejected. I still need to check this rule against how the generic handler decides.

The name comes from the usual AdvancedMessageBox with "/|" ignored. The config is a Clone of MainForm.setup.exportConfig, so editing it cannot change the defaults. Its FilePath is set to the Personal folder plus FileName and ".cea", which matches the group tree's new export setting. I append the node with the serialized config and focus it. Then I open ExportForm with the export plugins, call SetConfig, and wire SetSaveChanges to SChangesExport over the new node, so that Save writes back into it. After the dialog closes, SaveRepQuantNodeChanges persists the node. If the user cancels the export form, the node still exists with the default config, which seems acceptable.

A test should check three things. A new export setting lands beside a focused setting and inside a focused folder. Its stored string deserializes to the default config with the Documents .cea path. Saving from the form updates the node. Separately, tables opened without curves now clear any filter left from an earlier Table of Selected Values.